The Python AST builder and node code is full of redundant casts. Examples are casting a member's value to the type it already has, casting to Compound or object for null checks, and casting int constants to int. This noise makes the code harder to read and triggers analyzer warnings. We want these casts gone with no change in behaviour.

In PyMaybeSPattern's build path, the fresh-build branch passes this.starPattern.GetValue()! to PyEmit.Instance.MaybeSPattern through an explicit (PyStarPattern) cast. PyAsPatternCaptureTarget does the same with (PyCapturePattern) on capturePattern before calling AsPatternCaptureTarget along with Comments. The member slots are probably already typed as those node types, so GetValue() likely returns the exact type and the cast is a no-op. I'll check each slot's declared type first, because a cast that narrows a wider type would have to stay.

Dropping the casts keeps the ArgumentNullException catch and the rethrow through GetMissingMemberException unchanged. The origin branch that calls Copy is unchanged too. The same cleanup also applies across other generated node files: the TypeId getters, the Replace and Copy methods, and the MemberValidation null checks. There is no behaviour to pin down. The existing tests for building with and without an origin, and for a missing required member still raising the builder's error, only need to keep passing and compiling.